The folder-listing code that sorts folders into mail, contact, task, calendar and appointment lists creates a fresh folder-list object in every branch and then throws it away at once by pointing the variable at the existing item. This looks as though each list gets its own copy, but it does not: the per-kind lists share the same object as the main folder list. That is misleading and wastes an allocation per folder. The throwaway objects should go, with the sorting, paths and tree nodes working exactly as they do now.

Each of the six branches in this routine follows one pattern. It checks `itm.FullPath` and the lower-cased `ContainerClass` of `itm.folderInfo` for "ipf.note", "contact", "tasks", "calendar" or "appointment", or for none of them. It then builds `clsFolderList fl = new clsFolderList()` and in the next statement replaces it with `fl = itm`. The new instance is never read. The existing comment already says that `fl` is the same object as `itm`, that the TreeNode assignments write into the entry held in `folderList`, and that this same object goes into the per-kind list. So the allocation only adds noise and hints at a copy that never happens.

I could turn it into a real copy, since the `new` call seems to invite that. I won't. The code downstream relies on the aliasing, because tree nodes set through `fl` have to show up on the entries in `folderList`. Cloning would quietly break that link. What I want is the same behaviour with honest code, so each branch declares `fl` and initializes it straight from `itm`. The lines that follow stay the same, including `fl.FullPath = itm.FullPath` and the `Replace(PrimaryOstPath, "")` stripping.

The one thing that could change behaviour is the parameterless constructor of `clsFolderList`. If it has side effects, such as touching shared state or a counter, dropping the call would matter, so I need to check it. Probably it only sets defaults. The same idiom appears elsewhere, and I'm cleaning it up in the same pass: the linked list's `Add`, which already links the passed item itself; the MBOX path, which builds a `Mime` and then overwrites it with `Mime.Parse`; and the MAPI contact, calendar and task casts from `ToMapiMessageItem()`. Once the MBOX site stops calling it, the parameterless `Mime()` constructor may have no callers left and can go. I still need to search the project to confirm nothing else uses it. For the casts, a failed cast still throws inside the same try, so the empty catch and the progress counting behave as before.

A test should confirm several things. Every entry placed in a per-kind list is reference-equal to its entry in `folderList`. TreeNode values set during sorting are visible through `folderList`. Relative paths come out the same as before for a mailbox under `PrimaryOstPath`. It is also worth checking that a non-contact item passed to the contact export is still skipped without stopping the rest of the run.